When a clip sits in a folder whose name contains a dot, the index file path for a laser scan gets cut at that folder's dot and points to the wrong place. The index file should sit in the clip's own folder and share the clip's file name up to its first dot.

Right now videoIndexFileName takes fileFullName up to the first dot anywhere in the full path and appends ".txt". The existing comment even admits that a dot in a folder name cuts the path there, so a clip under a folder like "scan.2023" gets an index path ending at that folder name. That path goes into the new laser scan record when isLazerScan is false. There is a second failure too: a path with no dot at all makes IndexOf return -1, and Substring throws.

I'll split off the file name with Path.GetFileName and cut only that at its first dot. If the name has no dot, I keep it whole. Then I rebuild the path with Path.GetDirectoryName and Path.Combine. I'm keeping the first-dot rule, not switching to Path.GetFileNameWithoutExtension. The extension-stripping helper would treat "a.b.mp4" as "a.b", which would change which index file existing multi-dot clips map to.

Tests should cover four cases: a dotted folder name, a multi-dot file name, a file name with no dot, and the plain case, which should resolve exactly as before. Whatever later reads or creates the index file from the stored path probably needs a look, in case it assumes the old truncation.